The view-model event handlers in this file, and in the other mission, avatar, sign-in and main-menu view models, use vague or wrong parameter and local names. Examples are obj, arg1/arg2, a reward popup argument called headLabel that also serves avatar rewards, and a redundant alias of it called args. These names hide what the values are, such as the event sender or the two sides of a comparison. That makes the handlers harder to read and review. I want these names to be clear and consistent across the view models, with no change in behaviour.

In AchivementViewModel, the reward popup builds a MessageBoxManager.MessageBoxArgs named headLabel. It fills in iconObjectName, iconName, frameBgName and resultCallback. It then copies the reference into a second variable, args, just to pass it to Open("MissionRewardMessageBox", ...). The name headLabel is misleading, because data can come from the Avatar or the HeadLabel branch, and the comment says currency and item rewards share this popup. The extra args alias adds nothing. The collection and property change handlers take object obj. SortItem takes arg1 and arg2, and its locals are already called firstItem and secondItem.

I plan to rename the popup argument to rewardArgs and pass it directly to Open, which drops the alias. In the handlers I will rename obj to sender, following the usual .NET event convention. That includes the reference comparison model.NestMessage == sender in MissionItems_PropertyChanged. SortItem's parameters become left and right, which fits a comparator better than numbered args. I am deliberately not touching logic. The null-conditional icon fields, the claimed/completed/mission-id ordering and the state filter stay exactly as they are. Folding SortItem into something shared with DailyMissionViewModel's almost identical comparator is tempting, but it is a larger change than renaming and belongs elsewhere.

The same cleanup has to land in the sibling view models, or the convention stays half applied. DailyMissionViewModel gets the same handler renames, and its comparator locals fc1/fc2 become leftModel/rightModel. AvatarViewModel's handlers use arg1, obj and a NotifyCollectionChangedEventArgs misnamed propertyName. It also has an UnlockHeadLabel event held in avatarEvent and a loop variable avatar that iterates headLabelList. SignInViewModel's maxDays/minDays really mean signed days and the seven-day block index. MainMenuViewModel has an obj and an int called args. Each rename must cover every use in its method, since a missed one would either fail to compile or silently bind to a field with the same name. That is the main thing to check.

Since behaviour should not change, tests should pin down what already holds. The reward popup should still open with the same icon and frame fields, including null icons for other reward types. SortItem should still put unclaimed before claimed, completed first, then ascending mission id. Property-change refresh should still match by reference on the sender.